The mini-boss door scripts for stage 02-05 keep the raised ("opened") target of the entry and exit doors in private fields whose names misspell "position" as "Popsition". The same typo recurs through the setup code and the opening logic, and similar stage scripts repeat it. This makes the fields hard to search for and easy to mistype, and the door code reads sloppily. Please correct the spelling wherever these fields are declared and used, keeping door behaviour exactly as it is: same raised heights, same speeds, same shake and sound.

Right now the stage script keeps four Vector3 fields per door pair: a closed position and an opened position for the entry door, and the same two for the exit door. The two opened fields are spelled miniBossEntryDoorOpenedPopsition and miniBossExitDoorOpenedPopsition. During setup each door's placed position is recorded as its closed position. The opened position is that point plus Vector3.up times 9 for the entry door and times 3 for the exit door. The door is moved there and deactivated. In the Opening states, the update logic compares the door's position to the opened field for exact equality and switches to Idle once it arrives. Otherwise it calls Vector3.MoveTowards toward that field at 4 units per second for the entry door and 1/0.75 units per second for the exit door.

The problem is only the name. The stray "p" in "Popsition" doesn't change behaviour, but it breaks searches for "OpenedPosition" and sits next to the correctly spelled ClosedPosition fields, so the naming is inconsistent. Anyone adding a new reference is likely to type the correct spelling and get a compile error. I want the opened fields to read miniBossEntryDoorOpenedPosition and miniBossExitDoorOpenedPosition. Every read and write needs to follow: the declarations, the assignments in setup, the placement of each door at its raised point, the arrival checks in Opening, and the MoveTowards targets.

A pure rename is the right scope. The same door setup and update pattern clearly repeats across several stage scripts, and that suggests pulling it into a shared door component. Doing that here would mix a cosmetic fix with a behaviour-bearing refactor and make any regression harder to attribute, so I'm leaving it alone. The typo also appears in the stage 05-03 and 05-02 scripts. Fixing it in all of them at once keeps the naming consistent, and a later search for "Popsition" should come back empty.

The main risk with a rename in Unity is serialized data. Here the fields are declared private with no serialization attribute on them, so they probably aren't stored in scenes or prefabs. They are recomputed from the placed transform at startup anyway, so no scene data should be lost. The public Transform and MiniBossDoorState fields that scenes do serialize keep their names. I still want to check for anything that reaches these fields by string, such as reflection or editor tooling, even though that seems unlikely.

I also need to confirm that no stale reference to the old spelling survives. The Closing branches of both switch statements and the routines that start opening or closing the doors probably read only the closed positions and the state fields. I should look at them anyway so the file compiles cleanly. The comments about timings, 2.25 s to open each door and about 0.56 s to close, stay accurate because the offsets and speeds don't change.

For verification, compiling is the first gate. Beyond that, a play-mode check or test should confirm that the entry door still starts 9 units above its placed position and the exit door 3 units above. Both should begin deactivated. In the Opening state each door should reach its raised point exactly and go Idle and hidden. That equality check relies on MoveTowards landing exactly on its target, and the rename leaves that behaviour alone.